The JSON model that converts an AF element reads UniqueID through explicit casts to OSIsoft.AF.AFObject for the element, its template and its parent. That makes the mapping hard to read. It should read the IDs directly, with the serialized output staying exactly the same.

Right now the constructor builds templateId and parentId by casting element.Template and element.Parent to OSIsoft.AF.AFObject and then reading UniqueID. It sets this.UniqueID the same way, with a cast of element. The casts are probably redundant. The element, template and parent types most likely inherit UniqueID from AFObject, so a plain member access gives the same value. Before I drop the casts I still need to confirm that none of these types declares its own UniqueID that hides the base one, because then the result would change. The null checks on Template and Parent stay as they are, so a missing template or parent still comes out as string.Empty.

This is a readability cleanup, so nothing else in the file needs to change. A test should convert an element that has a template and a parent, plus one without either. It should check that UniqueID, the template ID and the parent ID match the AF objects' UniqueID values, and that both empty-string fallbacks still hold.